After a document is saved, the writer's object table still holds the per-write bookkeeping: the positions of references patched while writing and the list of objects written. That state should be released once a save ends. Object numbers and this save's offsets must stay, so a later incremental save can append after them. Callers also need the written object ids as a real set rather than a bare collection.

Today the table has a reset that zeroes WrittenCount, FirstWrittenId and LastWrittenId and clears m_Written. Nothing lets go of each entry's ReferencePositions, so those lists live on after the write that needed them. Calling the reset at the end of a save is not the right fit either. It is built to wipe the write counters, while ending a save should only drop scratch data. I'll add a separate end-of-save step. It walks m_Entries, sets ReferencePositions to null, and clears m_Written. It leaves the entries, their numbers and their offsets in place, and it does not touch the counters. GetPriorityIds already builds a new HashSet from m_Written, so I'll return it typed as HashSet<int>. Callers can then use set membership and set operations without a cast, at no extra cost.

Any caller that assigns the result to ICollection<int> still compiles. Save code elsewhere probably needs to call the new step once writing finishes, and I still need to check where that belongs. A test should cover a save followed by this step. It should check that every entry's ReferencePositions is null, that GetPriorityIds comes back empty, and that the offsets are intact, so an incremental save that follows produces correct cross-references.